On the Windows form pages, barcode questions show nothing but an empty frame. There is no question or help text, no hint, no scanned value and no scan or clear button, and the inline variant has no camera view. Barcode questions need to render and work like they do on mobile. An inline scanner should also stop once the user leaves the page, so the camera is not left running.

Right now this widget's ConfigAndAttach body is empty, so it never builds or attaches anything. The base class now builds the frame: the header grid, the question text attached to TitleText, the help text attached to HelpText, and the answer StackPanel. It also provides AddButton, which returns null for a missing V-button. So the barcode widget should call base first and then add its own pieces. Those pieces are the extra hint label(s) the presenter puts among Children, the Result label, and the Scan/Clear buttons. I pick out the hint by filtering Children to VLabel while excluding VButton (since buttons are labels too), Result, TitleText and HelpText. That way title and help aren't attached twice, and I don't hard-code a field the presenter may not expose. AddLabel comes from the base class, and I still need to check that it handles these labels the way AddButton handles buttons.

Capture and inline variants differ. Only BarcodeCaptureVWidget has ScanBtn, and the null-tolerant AddButton covers the inline case. For BarcodeInlineVWidget I add a BarcodeScanner control, attach the V-scanner, start scanning, and keep a reference so OnDetach can stop it. If the widget is never inline, OnDetach does nothing. A test should check that an inline widget starts scanning on attach and stops on detach, and that the title and help text appear only once.